In "po folderach" import mode, the first folder under the chosen directory names the product, and its photos may sit deeper, as in ab12\sub\x.jpg. This works when the folder name is written exactly as the code is stored. When the folder is lowercase, as in "ab12", the photo's folder and file name come out wrong, so the saved link does not record the file as "x.jpg". Folder-name case should not break the import.

For each photo, the code rebuilds a full path from `sciezka`, the first path segment of `_NazwaPliku_Foto` and a separator. It then strips that prefix from `strFile` with `Replace` and splits at the last separator with `InStrRev` to get the folder (`_sciezka_do_foto`) and the file name (`_kod_towaru_foto`). `Replace` matches case exactly. `_NazwaPliku_Foto` is also what the `Towary.Item` lookup uses, so it probably holds a normalized form of the name whose case can differ from the real folder on disk. In that case the prefix does not match `strFile`, nothing gets stripped, and the whole `strFile` is appended to `sciezka` and the folder name again, which gives a broken path.

I'll take the first segment from `strFile` itself instead, as `Mid(strFile, sciezka.Length + 1)` split on the separator. I'll use it in both the `_sciezka_do_foto` line and the `Replace` line, so the text always matches what is on disk. The product lookup keeps using `_NazwaPliku_Foto`. This relies on `strFile` starting with `sciezka` exactly, including its trailing separator, which the existing `Replace` already assumes. The non-folder branch is a separate case I'm not changing here. The folder test should use a lowercase "ab12/sub/x.jpg" and still expect exactly one link with `DBL_NazwaPliku` equal to "x.jpg".